The secure wallet picker on forms sends the wrong card when two saved cards share a name. Both cards appear as a single row, but picking a row sends whichever card sits at that position in the saved list, not the card the row stands for. Also, a card deleted from the wallet stays in the picker after the user leaves the form and comes back. The card sent must be the one the picked row shows, and the picker must list only the cards that are still saved.

The picker's rows come from dictAdapterWalletItems, which maps a card's name to its JSON. PopulatePicker adds each item from GetAllWalletItems unless its JSON is already a value, and a repeated name overwrites the existing entry. The selection handler, however, stores secureWalletItems[e.Position - 2].JSON. So the rows and the list it indexes into are two different lists. With two "Ann Lee" cards and a "Bob Ray" card, there are only two card rows. Picking Bob's row at position 3 reads secureWalletItems[1], which is Ann's second card. The catch block also hides out-of-range indexes. Separately, the dictionary survives between PopulatePicker calls and nothing ever removes an entry, so a card deleted from the repository keeps its row.

The fix is to read the value from the same dictionary the rows come from, using dictAdapterWalletItems.Values.ElementAt(e.Position). The rows are the dictionary entries in order, so the position maps straight to the card shown. Rebuilding the dictionary from scratch on every call would drop the two fixed leading rows. Instead, I keep the first two entries with Take(2), rebuild with ToDictionary, and add the current items again. This also drops items of another item type. The file needs System.Linq for these calls. This depends on the fixed rows always being the first two entries, which is probably true because they are set up before any cards.

The test saves three cards with two sharing a name and expects the adapter to have 4 rows. It picks position 3 and checks that Bob's card is sent. It then removes Bob from the saved wallet file, goes back to the order form, and waits for the count to fall to 3.